The two mini-game test classes for the level, TreatmentTests and the other mini-game suite, each carry their own copy of the upsell bar's scene spec (the Canvas/NewSell hierarchy) and their own reflection helper for reading and setting private or static fields. The copies have already drifted: TreatmentTests builds sellBtn with only a Button, while the other suite gives it an Image and a Button. I want one description of the upsell bar and one field helper that both suites share, so the scenes they build stay identical and any future change happens in one place.

Today TreatmentTests embeds sixteen Canvas/NewSell lines in its verbatim scene string, indented to match the rest of that spec, and declares a private static Field(o, name, value) helper. Field resolves the type (either the object itself when it is a Type, or its runtime type), finds the field with public, non-public, static and instance binding flags, sets it only when value is non-null, and returns the current value. The other suite has the same sixteen lines at the end of its spec, unindented and closing the string, plus a Set helper that does the same lookup but always sets and returns nothing. Its Load method uses Set to wire MainManager.instance, the per-game instance field, bodyPlayCount, curPlayTypeList and SellManager.instance, and one pluck test uses it for hairMaxCount.

The real defect the duplication has already produced is the sellBtn line: in TreatmentTests it is "sellBtn: Button", in the other it is "sellBtn: Image, Button". So the upsell bar built for the treatment tests differs from the real one by a component. I'll take the fuller form, with Image, as the shared one.

I'll put a small static class in the TreatmentTests file holding a const string with the NewSell lines and a public Field. TreatmentTests' verbatim string gets closed, concatenated with that constant, and reopened; the other suite replaces its trailing block with the constant. A const lets both spec strings stay compile-time concatenations. TreatmentTests imports the class with using static so its many existing Field calls and the PlaysLeft property keep working unchanged; the other suite calls it qualified and drops its System.Reflection import, which it only needed for Set. I keep Field instead of Set because it both reads and writes, and the treatment tests read through it. Every value the other suite passes (a MainManager, a component, 5, a list, 100) is non-null, so the "set only if non-null" rule changes nothing there. The one thing Field cannot do is set a field to null, which no current caller needs.

One edge to check: the shared lines are unindented and start and end with a newline, while the surrounding TreatmentTests lines are indented by eight spaces. SceneBuilder probably trims each line and skips blank ones, since the other suite's spec already mixes these forms, but I should confirm that leading whitespace isn't treated as nesting and that the extra empty lines from the concatenation are ignored. The lines after the splice (Audio: AudioManager and on) must still parse as before.

For verification, the existing treatment and mini-game tests should pass unchanged. It is worth confirming that a finished treatment mini-game still drives the upsell bar without errors now that sellBtn carries an Image, since Host.Errors is asserted empty in these tests, and that the play countdown via bodyPlayCount still reads correctly through the shared helper.